In the ornament slot release popup setup, the local variables are named `component` and `component2`, which say nothing about what they hold. They should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

The setup loop in OrnamentSlotReleasePopupManager instantiates one copy of `nodeBase` per character ID. It calls SetData on the copy, activates it and parents it under `scrollRect.content` without keeping world position. After the loop it finds the parent OrnamentSlotReleasePopup and wires the OK button to its Hide. The variables holding these, `component2` and `component`, are generic, and the numbering suggests an order that means nothing here. I rename them to `node` and `popup`, after what each holds. The same cleanup happens in OrnamentSelectPopup, where `list2` becomes `dataList`.

This is a pure rename. Every use of the two variables has to change together, and both are locals, so nothing outside the method depends on them. The existing comments still apply as written. Repeat calls still pile up nodes and OK listeners, and I leave that alone, because fixing it is a separate job. No new test is needed. A build plus a quick check that the popup still lists nodes and closes on OK is enough.